When every potion is discovered, the ending panel should appear by fading in. Right now the fade targets the prefab asset instead of the spawned panel, so the on-screen panel never fades. The test host should also build the prefab the way the real one is set up, starting fully transparent.

In CraftingStationAudioManager, the all-potions branch instantiates allPotionsDiscoveredEndingPanel under the CraftingStation object and throws the returned instance away. It then calls LeanTween.alphaCanvas on GetComponent<CanvasGroup>() of the prefab asset itself. So the tween changes the asset, and the panel the player sees is left at whatever alpha the prefab had. I'll keep the instance Instantiate returns and tween that instance's CanvasGroup from there to 1 over 0.25 seconds.

The test host currently builds the prefab with a bare CanvasGroup. Its alpha is then probably the component default of 1, so a test could not tell a real fade from no fade at all. Setting alpha to 0f on the host's prefab matches a panel meant to start hidden. A test should then check three things. The spawned instance under CraftingStation is the one whose CanvasGroup is tweened toward 1. The prefab's own alpha stays at 0. And didShowAllPotionsDiscoveredEnding ends up true, so the panel appears only once.